The generated GetHashCode overrides across the Ebx types write the same FNV mixing in several styles. Some alias the prime as a local constant, others use different names for the accumulator. That makes the code noisy to read and harder to review or regenerate consistently. The overrides should read uniformly, and every hash value must stay exactly as it is today.

In this override, GetHashCode declares a local const p equal to FNV1Hash.Prime. It starts from FNV1Hash.Init and folds in DeviceList, Config, InputDeviceMask, CameraAngle, CharacterAngle and Mirror with multiply-then-xor inside an unchecked block. Elsewhere the same pattern shows up with `prime`, `p`, or no alias at all. The accumulator is also called `hash`, `h`, `n`, `w` or `FNV_hash`. The local alias adds nothing, because the compiler already folds FNV1Hash.Prime. So I'll reference FNV1Hash.Prime directly and keep `hash` as the accumulator name.

I'm not introducing a shared helper or a combine method. That would change the call shape in many files and could subtly alter overflow behavior where a method lacks an unchecked block. A plain textual substitution keeps the operator order and unchecked scoping identical. The comment about 0.0 and -0.0 stays, since the float behavior is unchanged. A test should pin hash values for a few sample instances, including negative zero angles, and confirm they match before and after the change.